Reading a serialized playlist into a fresh Playlist loses the sub-type for musical playlists: the text says MT_RANDOM, but the loaded playlist always ends up MT_SEQUENTIAL. A playlist should read back with the same type and sub-type it was written with, so saved shows keep their playback order.

In FromText the sub-types are assigned before the type: AnimationType from list[0], MusicalType from list[1], then PlaylistType from list[2]. The existing comment notes that changing PlaylistType resets the sub-types to defaults. On a new playlist, animation text happens to keep its AnimationType, but musical text always ends up as MT_SEQUENTIAL, whatever list[1] said. Assigning PlaylistType first fixes this: the reset happens before the sub-type values arrive. The sub-type setters drop values that do not fit the current type, so only the sub-type that matches the type sticks, which is what should happen. Delay stays after the type, as before, so it is still accepted. Its whole-second truncation is a separate matter and I am leaving it alone.

I want a test that starts from a fresh Playlist and feeds it the text of a CreateMusical(MT_RANDOM) playlist, then checks that both PlaylistType and MusicalType come back. It should do the same for CreateAnimation(AT_CONCURRENT). The comment in FromText needs rewriting to state the new order and the reason for it.